In the file menu factory, two local variables in the menu item construction code have misleading names. In the "Open" entry, the recent files view model is stored under a misspelled name ("revcentFilesVM"). In the home entry, the loyalty promo config provider is stored as "loadConfigProvider", which suggests a load configuration rather than loyalty promo settings. Please rename them so they say what they hold and match the naming used next to them. Behaviour must not change.

The dictionary of menu item factories builds each item inside a lambda. In the "Open" lambda, the result of recentFilesViewModelFactory(fileMenu) goes into a local named revcentFilesVM, which is a typo, and is then passed to the OpenFileMenuItem constructor. In the home lambda a few lines down, the same factory result is already called recentFilesViewModel. So the clear fix is to use that exact name in the "Open" lambda too, rather than correcting only the typo to something like recentFilesVM. The two lambdas then read the same way.

In the home lambda, the value resolved from ServiceLocator for ILoyaltyPromoConfigProvider is stored as loadConfigProvider. That name reads like a provider for some "load" configuration and hides its link to loyaltyPromoStateManager, which sits two lines below it. Naming it loyaltyPromoConfigProvider follows the interface name and fits the other locals, such as loyaltyPromoStateManager and deviceIdService. The argument passed to HomeFileMenuItem has to be renamed along with it. It stays in the same position, between urlBuilder and uriOpener, so the constructor gets the same argument in the same place.

Both variables are scoped to their own lambdas, so nothing outside them refers to them. The sharedWithMeFilesVM local keeps the "VM" suffix. Renaming it too would widen a naming pass, and this request is only about the misleading names. These are pure renames, so there is no runtime behaviour for a test to check. A build confirms every use was updated, and the existing menu tests should pass unchanged.